In the infinite scroll item script, the field that holds the grid's cell height is named `scale`. That name suggests a transform scale factor, not the vertical size of a cell read from the parent GridLayoutGroup. Anyone reading the wrap-around logic, where an item jumps by that value plus spacing, has to dig back to find out what it means. The field should be named for what it holds, so the repositioning maths can be read at a glance. The scroll behaviour itself must not change. This goes with similar naming clean-ups elsewhere in the project.

Right now the private float `scale` is set in setup from `cellSize.y` of the parent's GridLayoutGroup. It is then added to `spacing` to get the step between neighbouring items. When an item's lower edge goes above the mask's upper limit, it moves to the bottom object's anchored position minus that step. When its upper edge drops below the mask's lower limit, it moves above the top object by the same step. The value was never a scale, and the comment next to it already talks about "cell height plus spacing", so the name, the "get scale" comment and the log's "scale: " label are the only things out of step.

I'll rename the field to `cellHeight` and update the comment where it is assigned, plus both uses in the repositioning branches. I won't wrap the step in a helper or a stored "step" value. That would be a bigger change than a naming fix needs, and I want the arithmetic to stay the same. The debug log prints the value, so it has to use the new field. I'll leave its "scale: " label text as it is so the log output doesn't change, though that label could be tidied later.

The field is private and not serialized, so renaming it shouldn't affect scene or prefab data. Since nothing outside the class can touch it, I don't expect other references, but a quick project-wide search is cheap. A test, or a manual check in the scene, should confirm that items still wrap to exactly one cell height plus spacing past the current bottom or top object. It should also confirm that `topObject` and `bottomObject` still point to the same siblings as before.